The shipping service interface still declares several members that nothing in the tree implements or calls. These are RefusedConfirmToReceipt, IsPickCarryOut, StockupPickExten, ShippingContainerPick and GetInventoryHistoryInfos. They keep the project from compiling cleanly, because any class that implements the interface would have to supply them, and they mislead readers into thinking the operations exist. I want these members out of the compiled interface so that it describes only what is really provided. The rest of the interface's contract must stay as it is, and the members should still be easy to bring back if someone needs them later.

Today the interface mixes live members with five that have no implementation and no caller. Those are RefusedConfirmToReceipt beside RefusedConfirm, IsPickCarryOut, StockupPickExten, ShippingContainerPick and GetInventoryHistoryInfos. An interface member with no implementing body makes the implementing class fail to compile. The same cleanup is happening across the service layer: other interfaces and partial service classes get the same treatment for members that nobody implements or calls.

I could delete the declarations outright. Instead I will wrap each one in a CANNOT_COMPILE preprocessor block with a short note saying that nobody implements or calls it. That matches the convention already used elsewhere in these files. It keeps the XML doc comments and signatures in place for anyone who wants to revive them, and since the symbol is never defined, the compiler drops them. Each block has to enclose the doc comment together with its declaration so that no orphan summary is left behind. Neighbouring members such as RefusedConfirm, IsSampled and SetContainerInfo have to stay outside their blocks. This matters most for RefusedConfirm, because it sits right after RefusedConfirmToReceipt.

Before wrapping each member, I still need to search the whole tree, including reflection-style or dynamic callers and any API or controller layer, to confirm that nothing references it. The same goes for types like SkuLpnSettingUsedInfoDTO and PageInfo: they may become unused imports, but that is harmless. Tests add little here. The real check is that the solution builds with CANNOT_COMPILE undefined and that the service class implementing this interface still satisfies every remaining member.